When a hero steps into or out of a pit, the pit has no state for it, so nothing happens on the pit's side. The pit should react to heroes entering and leaving, like its other reactions, so the enter/exit behaviour actually plays.

LSPitMainState's OnStateInit registers only a handful of sub-states before calling base.OnStateInit, among them the DestWarp skill states and BossDead. Nothing is registered for a hero stepping in or out. Per the comment I want there, LSPitBehavior.OnPitBeEnterEntity and OnPitBeExitEntity drive the enter/exit reaction. If they switch to a sub-state the main state never added, there is nothing to enter. The factory is the natural place to create it: I add a PitChange case that returns LSPitState_BeEnter. Then the main state adds it through LSEntityStateFactory.CreateState, like its other sub-states. It has to be added before base.OnStateInit, next to the others. I also fix the class summary so it lists the sub-states the pit really has.

Other things have to change with it. A pit you step into must not block movement, so AddBlocker returns early when either size is zero or less. The idle state sets behaviorDataState at init, because the pit's idle may not run the base begin. A test should step a hero into and out of a pit and check three things: the pit enters PitChange, the hero passes through without being blocked, and the state printout shows the acting name.